On the login screen, turning on the remember-password switch does not actually keep the typed password, and turning it off does not forget a stored one. Also, tapping "About" quickly twice can open two about pages. Both should behave as users expect.

In the login view model the RecordarPwd setter updates the backing field and Ajustes.RecordarPwd, but it never touches Ajustes.PwdUsuario. The stored password therefore stays out of step with the switch. I want the setter to write the current Password into Ajustes.PwdUsuario when the switch turns on and to write null when it turns off. I am tying this to the switch itself rather than saving at login time, so the stored value always matches what the user sees. The UI test should type a password, toggle the switch, and restart. The field should come back masked but filled. A second toggle and restart should leave it empty.

AcercaDe calls DisableClick, starts PushAsync without awaiting it, and calls EnableClick right away. The guard does nothing, and a double tap pushes two pages. I am making the method async void and awaiting the push before re-enabling clicks. async void is acceptable here because this is a command handler. I am also dropping ConfigureAwait(false), so EnableClick runs back on the UI context.